On the instant-play difficulty screen, users of the free (non-full) version never see the pro shop button. It should appear there, in the right language, so they can reach the upgrade. It should disappear again when the screen closes, so it does not linger on other screens.

The coroutine that builds the instant-play menu turns on the beginner, intermediate and advanced hi-res buttons and the go-back sprite, then yields. The pro shop entry point is never turned on there. So a free-version player choosing a difficulty has no way to get to the shop from this screen. The matching teardown turns those same objects off and destroys the background, text and box sprites.

I'll gate the shop button on !isFullGame so full-game owners don't see it. I'll also pick the variant by languageIndex: proShopButton when the index is 0, proShopButtonTranslated otherwise. That probably follows how these two objects are chosen elsewhere, which is worth a quick look. In teardown I'll turn off both variants without any condition. That is simpler than repeating the checks, and it is harmless if neither was on. A test should check that a free-game player sees exactly one variant matching the language, a full-game player sees neither, and both are inactive once the screen closes.